The action updater file imports several namespaces it no longer uses: Common.Extensions, QueryFilter, Action.Facturation and Operation. This clutters the header and hides which parts of the codebase it really depends on. Its using list should name only the namespaces it actually needs, with behaviour unchanged.

This file sits in Lanlavik.PV.Core.Action.Updater. Its using block pulls in Lanlavik.Common.Extensions, Lanlavik.PV.Common.QueryFilter, Lanlavik.PV.Common.Action.Facturation and Lanlavik.PV.Common.Operation. I believe none of their types or extension methods are referenced in the body anymore. The same cleanup is being done across other DAL and service files, which drop namespaces such as Parcels.Crop, Parcels.Islet.Sync and Parcels.Cycle. So I trim this file's header the same way and keep DalTools, Data, SqlClient, Action, Characteristic, Harvest and Cuaderno.

The edge case that needs care is extension methods. Removing Common.Extensions compiles only if no extension method from it is called here, so I still need to check the file for those calls before deleting it. Overload resolution could also change if a same-named type lived in one of the removed namespaces. No test is needed beyond a clean build of the project, since runtime behaviour stays the same.